In the tree-view scrolling loop, the value returned by the TVM_GETNEXTITEM call sits in a one-letter variable, `m`. It is hard to tell what it holds or why the loop compares it with the target node and with the previous pass. The variable should have a name that says it is the node now at the top. Behaviour must stay exactly as it is.

On each pass, the loop sends message 0x110A with flag 0x5 to the tree view's handle. The comment says this is TVM_GETNEXTITEM with TVGN_FIRSTVISIBLE, so the result is the handle of the node shown at the top. That result is stored in `m`. The loop stops if `m` equals `node.Handle`, or if it equals `lastReturn`, which means the view cannot scroll further. Otherwise it saves `m` into `lastReturn` and scrolls one line down. The comments explain all this, but the bare `m` in the two comparisons and the assignment does not. I'll rename it `firstVisibleNode`, which matches the comment's wording. The same kind of cleanup is going on elsewhere: `s` becomes `pixelSize`, and `title1` and `listItemsContent1` get descriptive names. I'm leaving the magic numbers and `lastReturn` alone to keep this a pure rename.

The rename has to reach every use in the loop, or it won't compile. Behaviour doesn't change, so I don't need a new test. The existing behaviour is still what matters: the loop must stop when the target reaches the top, and also when a node near the end of the list can never reach the top.